Importing and exporting databases through the main form has two problems. On import, any non-ASCII text in a dump, such as a utf8mb4 value like "Grüße", arrives in the database mangled. And when the mysql client or mysqldump writes a lot to its error output, the operation can hang for good. Examples are a dump where thousands of statements fail, or a verbose export of a database with many tables. Imports should keep every byte of the dump's data. Large error output should no longer stall an import or export, and those errors should still reach the console.

Right now the import loop reads the dump in chunks and decodes each one with System.Text.Encoding.ASCII. It applies the rxAlterSchemas and rxAlterDefiner regexes and strips rmAlterSandboxMode, then encodes back with ASCII before writing to the client's stdin. ASCII turns every byte above 0x7F into '?', so UTF-8 data comes out wrong. Standard error is only read with ReadToEnd after stdin is closed, or in the export case after the stdout loop. Until then nothing drains that pipe.

That pipe is why it hangs. Once the child has written enough to stderr to fill the pipe buffer, it blocks on its next write. It then stops reading stdin (import) or writing stdout (export), and our loop blocks waiting on it. With thousands of failing INSERTs, or mysqldump in verbose mode across hundreds of tables, that buffer fills easily. My fix is to start mysqldump.StandardError.ReadToEndAsync() right after each process starts. The places that call ReadToEnd today then take stErrorReading.Result instead. This keeps the existing string handling unchanged, including the verst replacement and the " at line" regex on import. It also avoids wiring up ErrorDataReceived or a separate reader thread by hand.

For the encoding I'll use ISO-8859-1 in both directions, not UTF-8. Latin-1 maps each byte to one char and back, so the bytes go through unchanged whatever the dump's real encoding is. A multi-byte sequence split across two reads also survives. UTF-8 decoding would have to deal with split sequences and would replace invalid bytes. The regexes and the sandbox-mode string only match ASCII text, so decoding as Latin-1 doesn't change what they match.

Chunking brings a second issue. A DEFINER clause or schema reference that straddles a read boundary would slip past the regexes. So while fs.Position < fs.Length, I'll cut each chunk after its last '\n' and keep the tail in unsentStringData to prepend to the next read. On the final read the whole remainder goes out. If a chunk has no newline at all, everything is carried forward and that buffer grows until one appears. Per-line matching is what the rewrites need anyway. The firstRead handling and progress reporting stay as they are.

The tests need to pin down each behaviour. The normal import dump gets SET NAMES utf8mb4, a varchar column and the value 'Grüße'. The test checks HEX(name) so that a '?' substitution can't hide behind a display encoding. For the hangs, I'll add a helper that runs the private method on a background thread and asserts that Join returns within 60 seconds. A hang then fails the test, and the background thread doesn't keep the test process alive.

The import case writes 3000 INSERTs into a missing table and expects "Table 'lansatia.missing' doesn't exist" in txtConsole. The export case creates 500 tables with long names and points MYSQL_HOME at a my.cnf that turns on verbose for mysqldump. It calls SaveExport, resets the variable in a finally, and expects "-- Retrieving rows..." in the console, which probably shows that stderr content is actually surfaced. Whether mysqldump picks up my.cnf from MYSQL_HOME on the test machine is something I should confirm, because otherwise that test passes without ever exercising the problem.